Test helpers pick entries in an entity's or the advisor's context menu by calling the button's Clicked handler directly. This skips whether the player could actually tap it: whether the visible button is shown and whether its config enables it. So tests can pass through menu entries a real player could not use. Menu taps in tests should go through the same checks as other simulated taps.

Right now the helper in GameStart that opens an entity's context menu finds the ContextMenuBase for that entity. It takes the first ContextMenuButton whose config icon matches and calls Clicked() on it. The advisor menu tests do the same with Single(...). Elsewhere, GameStart.Tap(target, handler) already stands for a player's tap on a target before it runs the handler, probably checking that the target is active and interactable. Menu buttons skip that. The catch is that a ContextMenuButton is not one clickable thing. It holds an OrangeButton, a BlueButton and a ProgressButton, and its config decides which one shows.

I'll add a Tap(ContextMenuButton) overload. It picks the one child that is activeSelf and hands it to the existing Tap together with button.Clicked. Using Single rather than First makes a button with zero or several visible variants fail loudly. That is intended. Then the entity helper and both advisor-menu call sites in the job tests switch to it. A test should pin down that tapping a disabled or hidden menu entry fails instead of running its action, and that a normal tap still triggers it.